Order cards (type 3) never do anything when their skill is triggered. A player who has built one and then files a card gets no extra chosen ball, random ball or point, even though the card's skill says it should give one. Other card types already react to their triggers. Order cards should give their reward, and they should be shown going off whenever they give a ball.

The method that fires a card's once-per-turn skill only knows two kinds of card today. A choose card (type 4) gives a random ball when the ball taken matches one of chooseBallSkillToRandomColors. A build card (type 5) answers to nowCardBean. A type 3 card with an orderCardSkillBean falls through both branches, so neither playerBean nor addScore is touched and isBoom stays false. The skill bean already carries choose1Ball, random1Ball, random3Ball and add1Score, so I only need to read it. I am adding a type 3 branch ahead of the type 4 check. choose1Ball adds one to enableChooseBallNum. random1Ball and random3Ball add one or three to randomBallNum. add1Score adds to addScore.

The flags are checked one by one, not as exclusive options, so a card that sets more than one stacks its rewards. I set isBoom only for the ball rewards, not for the score. That matches how the other branches seem to use isBoom: it marks a card that gave a ball. It also means a score-only card still scores without being flagged. A null orderCardSkillBean skips this branch; it then reaches the type 4 test, which cannot match type 3. The master side probably draws the random balls through action 4, so randomBallNum has to be counted correctly here. A test should fire an order card for each flag combination and check the counters, addScore and isBoom.